In the binary message writer, the local that holds the capped element count for object and array serialization has an unclear name, `size2`. It reads like a leftover from some other size calculation, not the number of elements actually written. Anyone tracing how the count byte and the element loops relate has to work that out by hand. I'd like the variable renamed so its purpose is obvious, with the serialized output left byte-for-byte identical. This is a readability cleanup only, ahead of further work on this serializer.

The serialization routine computes `Math.Min(MAX_VALUE_COUNT, ValueCount)` into a local named `size2`. The nearby comment says the element count is capped at 255 so it fits in one byte, and that extra values are silently dropped. For VT_OBJECT, that local is written as a single byte after the class name, then drives the loop that writes each nested `VariableInfo`. For VT_ARRAY, it is written as a byte after the type-argument byte. It then bounds every per-element loop in the inner switch, covering booleans, bytes, signed and unsigned shorts, ints and longs, floats, doubles and nested arrays.

The problem is only the name. "size2" suggests a second size in bytes or some derived length. In fact it is the element count, and it is both the value in the count byte and the loop bound. Readers can easily think it differs from `ValueCount` in some deeper way. It differs only by the cap.

I'll rename it to `count` and update every use in the object branch and across all the array element cases. I'm choosing a plain rename over refactoring the repeated loops into a helper, or folding the cap into `ValueCount`. Either of those would change structure and risk behaviour in a routine that produces a wire format. The cap and the one-byte cast stay exactly as they are. The comment already explains the cap, so `count` plus that comment is enough without a longer name. I still need to check that `count` doesn't clash with another local or a member in the same method or its enclosing scope. C# would reject a conflicting local in an enclosing scope, and a field named `count` would become shadowed. I'll confirm that before settling on the name.

The edge cases are the ones the code already has, and they should be preserved rather than changed. When `ValueCount` exceeds the cap, only the first capped number of values is written, and the count byte matches that. An unlisted `TypeArgument` in the array branch still writes just the header, with no element data. The rename doesn't touch that behaviour. Every occurrence must be replaced. A single missed `size2` would fail to compile, so the compiler catches partial edits.

Nothing outside this method should need to change, since the variable is a local. It may be worth searching the project for the same `size2` pattern in the corresponding reader or in other writers, though renaming those would be a separate decision.

For testing, the key property is unchanged output. I'd want tests that serialize a VT_OBJECT and several VT_ARRAY element types and compare the bytes against known-good buffers. At least one case should have more values than the cap, to pin down that the count byte and the number of written elements both equal the capped value. Another should have an unlisted element type, to confirm only the header is emitted.